The VM console window misbehaves. When I open a console for a virtual machine from the main window and then close the console, the main window should stay open and usable. Also, when the console cannot reach the host, it shows nothing useful. It should state the host and port it is trying to reach (for example esx01.lab.local:902), so users can see why no connection is made.

The console control gets its service through a setter that stores mService and hooks the inventory node for the machine. It never passes the service on to mConsoleView, so the view probably has no service to resolve the host from. That would explain why the console says nothing about where it is trying to connect. The fix I'd choose is to set mConsoleView.VIService inside the same setter. That way the view follows whatever service the control has, including null. The alternative is to push the service in from the dialog that creates the control, but that would duplicate the wiring for every caller. On dispose, the control currently calls mToolbar.SetManagedObjects with a fresh empty ManagedObjectArray. That likely makes the toolbar treat the closing console as a live selection and react in a way that reaches the main form. Passing null clears it instead. I still need to check that SetManagedObjects accepts null.

The tests should pin down two things. First, closing the console leaves the console disposed and Form1 not disposed. Second, the console's visible texts come to contain "esx01.lab.local:902". The connection attempt is probably asynchronous, so the test pumps DoEvents with short sleeps for a bounded number of tries before asserting. Both tests reset Globals.Vmomi in finally so later tests start clean.